This file's switches on `EditMode` use member names (`ForHost`, `ForArchivedFile`, `ForArchivedFileOffline`) that do not match the names the rest of the code uses for the same modes (`Online`, `BackupEdit`, `OfflineEdit`, `None`). Neighbouring files have the same problem with other stale names, so the project is inconsistent and probably does not build. Every edit-mode switch should refer to the enum's actual members. Each mode must keep behaving exactly as it does today.

Three switches in this file branch on the edit mode. The first returns `MyMarker` for the host mode and `_archivedFileEditingContext` for the two archived modes. The second, under `Utility.EditMode`, returns `_isOnlineLoadCompleted` for the host mode only when `IsBusy` is false, and returns true for both archived modes. The third caches counter values for the host mode and returns `CounterCurrentValueList.Default` for everything else. None of that logic is wrong. The labels just name members that, judging by the other files, are probably not what `EditMode` defines. The other files use yet more variants (`EditInMarker`, `EditAsArchivedFile`, `FileLoaded`, `ReadOnly`, `Unknown`), which points to drift rather than one deliberate rename.

I could add aliases to the enum so the old names still compile. That would keep several spellings for one state alive, so I'd rather map each label onto the canonical member: host to `Online`, archived-file to `BackupEdit`, archived-offline to `OfflineEdit`. The mapping is the one real risk. If two archived modes are swapped, the first two switches still behave the same because those cases share a branch, but other files treat them differently. The other files need the same treatment, and I need to check there too that each mapping is right. Comments still mentioning "ForHost" should probably be updated. A test should pin, for each mode, which context the first switch returns, the loaded flag, and whether counter values come from the cache or `Default`.